Operators return a confusing mix of event results: Handled, Continue, COMPLETE, CloseInput and Abort. They mean roughly the same thing in practice, so readers cannot tell which one to use or what the input pipeline does with each. The operators should report event outcomes through one small, consistent set of results, success or cancellation, so behaviour is predictable and new operators get it right.

In this designer operator, every override that consumes an event returns EventResult.Handled. That covers the plane highlight in On_MouseMove, the Shift and Control helper switching in OnKeyDown and OnKeyUp, and RaiseProceedNext in OnRMouseUp. Elsewhere, operators say the same thing with Continue, COMPLETE or CloseInput, and the transform operator uses Abort when it has been disposed. The names suggest different dispatcher behaviour, but they are probably handled the same way, and that ambiguity is the real problem. I will normalise on two outcomes: OK for "consumed, carry on" and CANCEL for the disposed bail-out. Keeping several aliases would preserve the confusion.

The risky spots are the value-specific ones. I need to check that the dispatcher does not treat CloseInput or COMPLETE specially, because mapping them to OK could otherwise change when an input closes. The case where Abort becomes CANCEL must still stop processing after disposal. Any switch or comparison on the old names in the pipeline, and in the files I haven't touched yet, has to move with this. A test should pin down that key and mouse handling still consumes events, and that a disposed transform operator still short-circuits.